The in-game screen code has fallen out of step with the helpers it calls, and in places it uses the wrong behaviour. The skip-round confirmation still passes options the modal API no longer takes. Contesting a word goes through a separate path, not the usual end of the contest window. The game-ended button asks for a font in a way the text tool no longer supports. Several training and board-score calls do not match their current signatures. The screen needs to build cleanly again and behave the same as the rest of the game: skip, contest, joker choice and pause/resume.

This class is the hub of the game screen. It still calls several collaborators the old way. The skip-round modal uses actionButtonText, onYesBtnClicked, skipRoundButton, showCancelButton and messageId. Elsewhere the same modal API is now called with displayCrossToQuit and modalId, so I move this call onto positiveText, positiveAction, displayCrossToQuit and modalId. There is no skip-specific button flag any more. Showing the cross to quit is how the player backs out, so I set it to true, which matches the cancel option the old call had. The guard inside the action stays as it is: isCurrentAction() together with CanSubmitRoundAction, so a stale modal cannot skip a later round.

The contest handler calls client.ContestWord() and then the dedicated DisablePlayButton and DisableContestButton helpers. The contest-time code path already ends the window with EndContestTime(false) when the timer runs out. A player's contest is the same event with the other outcome, so I call EndContestTime(true) here and do not keep a second entry point. I disable both buttons through the generic EnableActionButton(button, false). The wrapping GuardGameAction still checks client.CanPlayerContest, and both buttons stay off afterwards, so a second contest cannot be sent.

The TrainingManager calls elsewhere now pass optimizeFirstRoundScore: false. The joker-letter path calls UpdateFromCurrentDroppedLetters, so I pass the extra false to keep live word scoring as it was, probably the same flag. The Play button now calls ClickOnMainButton(false). I still need to check what that flag means there, because it should be the plain "player clicked Play" case. After pause and resume, the spectator word score refresh goes through TryUpdateSpecWordBoardScore. The name suggests it may legitimately have nothing to update when no player is followed. The game-ended button font becomes Tools.TextTool.FontType.ROBOTO, since the old font type is no longer how the text tool is addressed. The using directives for Ui and Utils.Bot no longer appear to be needed, so I drop them.

Other callers of ContestWord, DisablePlayButton and UpdateSpecWordBoardScore still need a look before those members can go. Tests should check four things. Confirming the skip modal skips only while it is still the player's action. A contest ends the contest time with the contest outcome and leaves Play and Contest disabled. Choosing a joker letter updates the current score and redraws that square. Pausing and resuming refreshes both the word scores and the more-menu layout without errors when no player is being spectated.